Duplicating a group of fixtures can go past the fixture cap. When there is room for only one more fixture, duplicating a group of two fixtures should create a copy group that holds exactly one fixture copy, so the fixture count lands exactly on the cap. At the cap itself, the existing behaviour should stay: a group of fixtures gets no copy, and a mixed selection gets only the object's copy. The cap should never be exceeded by a group duplicate.

Today the group duplicate in ObjectManager builds the copy group `grp`, copies each child of `gmOrigi.listeFils` subject to the fixture cap, and only appends `grp` to `listeObjets` at the very end, after `windowTree.AjouterGroupe`. The cap check probably counts fixtures through `listeObjets` (via something like `getNbProj`). While the loop is still running, the copies it has already placed in `grp` are invisible to that count. So at `nbProj - 1`, both fixtures in a two-fixture group pass the check and the cap is overshot by one. The fix is to list `grp` right after it is created and positioned, so each later check counts the copies already made. The "cap refused every copy" branch then has to remove `grp` from `listeObjets` before `DestroyImmediate`, or a destroyed object would stay listed. I will look for any other early exit in that method that could leave `grp` listed. I prefer this to keeping a local counter of copies made, because a counter would duplicate the counting logic in a second place.

The test fills fixtures to `nbProj - 1`, groups the last two, and duplicates. It should assert that `getNbProj` equals `nbProj` and that the new group has a single child tagged "LIGHT". Because that extra group now comes after `pars`, the later check that `pars` sits just before the newest group moves from index `[^2]` to `[^3]`. The at-cap case, where only the object copy survives, stays as it is.